The base type for server protocol responses has been renamed to GssProtocolBase. The friend search screen still declares the old name, PelderixProtocolBase, for the response parameter of every network success callback. This covers name search, friend-level search, friend requests, friend and application list fetches, and the two end-of-chain calls. These screens must build against the renamed type, with no change in behaviour. Each callback should still receive the same response object, including null for a failed call, and run its existing handling. Other screens that use these callbacks need the same update.

In SearchList, every network step is a NetworkThreadObject. It has a request factory, such as search_friend_level_Q, get_friend_list_Q or get_friend_application_list_Q, or a factory that returns null for the end steps. It also has a success handler built with this.m_manager.createSuccessCall around an anonymous delegate that takes the protocol base type. Most of these handlers first check whether r is null and return early. The end calls, createEndCall and createEndCall2, delete the ticket ID and then save, and they ignore any exception from the save.

What needs fixing is the delegate parameter type. The response base type is now called GssProtocolBase. An anonymous method's parameter list has to match the target delegate's signature exactly. DevelopListTop wraps its handler in NetworkThreadObject.connectSuccess explicitly, and that suggests the delegate's parameter is the base type. So every `delegate (PelderixProtocolBase r)` in this file stops matching once the type takes its new name. No variance applies to an explicitly typed anonymous method, so I can't get around this by leaving the old name pointing at some related type.

There are other options. I could add a using alias that maps the old name onto the new type, or write the handlers as parameterless anonymous methods or lambdas with inferred types. An alias would keep the outdated name alive and confuse readers, and the other screens are dropping that name too. Type inference would work, but it would change the style of these handlers for no reason, and the neighbouring files keep explicitly typed parameters. The smallest and most consistent fix is to change the parameter type in place and leave every body untouched.

Most of the handlers check for null before doing anything. That check has to keep the same meaning: a null or unsuccessful response leaves the previous results in place and stops the chain. The end calls still run with a null request, and they must keep deleting the ticket ID before the save attempt. SearchList uses the bare type name, unlike the files that spell out PrilaLio.GameConnect or GameConnect. That probably means it relies on a using directive for that namespace, so the bare new name should resolve the same way. I still need to confirm that.

The same substitution is needed in DevelopListTop, RaidBossResult, LoadSaveDataScene, BlockSale_present, OperatorList, MessageChecker, AndroidStoreManager, TradeList and CommentList2, in whatever form each file already uses. That means keeping either the fully qualified namespace or the bare name. Some files pass a lambda with a typed parameter rather than an anonymous delegate, and they need the same change. Once those are done, I should search the whole project for any remaining reference to the old name, including casts or `is` checks inside handler bodies, where the response is narrowed to a specific protocol type.

The first check is that the project compiles with no reference to the old name left. Beyond that, a test should confirm that the friend search chain still behaves the same. A name search should replace the listed results on success and keep the old ones when r is null. Friend list and application list fetches should still fill the lists. The end-of-chain calls should still delete the ticket ID and update the count even when the save throws.